Piercing bullets (those with IsPass set) keep flying after a hit, and on every later tick they can damage the same unit again. A unit standing in a piercing bullet's path takes repeated damage. A piercing bullet should damage each unit it passes through exactly once.

Right now, each tick the Bullet collects the overlapping units and calls BattleFuncion.CalculationDamageAndShow for every one of them. If IsPass is false, the bullet is removed from the BulletManager after the loop. If IsPass is true, it stays alive. Nothing records who was already hit, so a slow bullet, or one overlapping a unit for several ticks, keeps hurting that unit. The comment even describes this repeat damage as the current behaviour.

I'll give each Bullet its own list of units it has already damaged. In the loop I skip any unit on that list, and I add a unit before applying damage. That way the rule is per bullet rather than a global cooldown, which is what piercing needs. Non-piercing bullets are removed after their first hit anyway, so they are unaffected. If bullets are pooled and reused, this list probably needs clearing when a bullet is handed out again; I still need to look at that. The test should fire a piercing, always-hit bullet through an enemy, count the ticks where the enemy's HP drops, and assert that count is exactly one.